The exporter's overlay drawing still refers to the device's annotation collections by their old "upper series" and "lower series" names. The device now exposes these as islands and large areas, with matching visibility toggles, so the exporter no longer lines up with it. Please bring the exporter in line with the device's current naming, so that islands and large areas are drawn on both the single-slice view and the side view whenever their toggles are on. Nothing about how they are drawn should change.

In ExporterBase the overlay code reaches into the device twice. The first place is the slice view, after the active tile is drawn. There it checks ShowUpperSeries and ShowLowerSeries. It then iterates GetUpperSeries() and GetLowerSeries(), keeps only the entries whose GetIndex() equals Workspace.lowerSliceIndex, and draws each one at Workspace.sliceLowerBound. The second place is the other view, which draws every entry at a position of layer thickness times (index + 0.5). The device's members for these collections are now named for what they hold, ShowIslands/GetIslands and ShowLargeAreas/GetLargeAreas. The exporter is the side still using the positional names, so it needs to follow.

I'm making a straight one-for-one rename. The upper series maps to islands and the lower series maps to large areas, in both the slice loop and the layer-position loop. All draw arguments stay exactly as they are, including the FlipY, FlipX order and the index filter. The renamed collections probably keep the same element type, since Draw and GetIndex are called on them the same way. Still, the device's new signatures need a look to confirm that. I'm not adding compatibility aliases on the device side. The lines here use only the new members, and keeping both sets of names would let them drift apart again.

Beyond this file, any other caller of the old member names would also need updating, and that needs checking across the project. A test should confirm that when only ShowIslands is set, the slice view draws just the islands matching lowerSliceIndex, and the same holds for ShowLargeAreas. It should also confirm the other view places each item at thickness × (index + 0.5), so the mapping of islands to the former upper series isn't accidentally swapped.